The LayerPadType builder methods in the IPC-2581 RevB extensions put each new pad into a local variable and then return that variable on the next line. The same pattern exists in RevA. I want these methods to return the constructed object directly. Behaviour must stay the same, and the code should read more cleanly and consistently.

In two methods of the RevB extensions, a LayerPadType is built with an object initializer and assigned to a local named layerPad, and then returned. One method builds it from viaPlacement.Layer.Name and locationPoint, the other from layerRef and circleCenterPoint. The local does nothing: it is never read or modified between assignment and return. It only adds noise. The RevA thermal pad builder has the same pattern with a local named result, so I'm cleaning that up too. Other files probably have more cases worth checking.

The fix is to return the initializer expression directly. The null check on standardPrimitiveID and its exception still run before the return, and the LayerRef, Location and Feature values stay as they are. This is purely a refactor, so there are no new edge cases. Existing tests that check the generated pads' layer, location and feature id should keep passing unchanged. A quick test comparing serialized output before and after would confirm it.